The client has no way to choose its language. Users should be able to pick a culture in the options and have the whole UI use it from the next start. Existing localized prompts, such as the confirmation before deleting a folder profile, must keep working.

DeleteFolderProfile asks "Do you really want to delete the selected profile?" with a "Warning" title. It writes the localization helper with a short prefix, `Globalization.Localize.Me`, and relies on `Globalization` resolving to the right namespace. Startup is gaining `using System.Globalization` and `using BoardUtilities.Globalization`, and a new culture class is being added to BoardUtilities.Globalization. The short `Globalization` prefix is probably going to become ambiguous, or resolve somewhere unintended, in files that share the TelriVio namespace. So I'll write `BoardUtilities.Globalization.Localize.Me` out in full rather than depend on lookup order.

I prefer the full name to a using alias because it makes each call site plain without tying files to one another. Nothing else changes here. The same `BoardMessageBox.Show` call, the YesNo buttons, the check for `MessageBoxResult.Yes` and the name-matched remove loop all stay. I need to apply the same qualification at every other `Globalization.Localize.Me` call: the rule deletion, the DB_Manager buttons and titles, and the capsule password dialogs. The capsule password code also needs `Security` qualified as `BoardSharedStructures.Security`. I still need to look for any other short-name uses. A test should pin down that the project builds, and that the profile is deleted only when Yes is chosen.